Product categories don't line up between Excel import and export. A row marked "Personnalisé" is imported under one category, but the export looks for another before writing the customer column. Personalized products should round-trip with their customer, under category names that say what they mean.

The export in this view model writes column 6 only when `p.CustomerId.HasValue` and `p.CategoryId == ProductCategoryEnum.Personalized`. Meanwhile the import helper maps the exact text "Personnalisé" to `ProductCategoryEnum.Inventory` and everything else to `Product`. Import and export therefore disagree on what a personalized product is. I could just point the export at `Inventory`, but that name is misleading. The product enum, along with `ThirdTypeEnum` and `AddressTypeEnum`, is being renamed to meaning-based members. So I'll use `Customized` here, matching what the import now assigns, with `Standard` for the rest. While in the file, I'm dropping the `LiveCharts.Defaults` using, which is probably unused here; I still need to confirm it compiles.

Every other reference to the old member names has to move too. I also need to check whether the underlying numeric values stay the same, since persisted or server-side category IDs probably depend on them. A test should import a "Personnalisé" row with a customer, export it, and find the customer name in column 6. A non-personalized row, or one without a customer, should leave that column untouched.